Saving from this data entry screen looks up each record's grid row by its No and stores that row's remaining amount. It reads the grid cells through the wrong column layout. The save can then roll back, or it can store the wrong remainder. Saves should match the row shown on screen and store its calculated deposit value.

Right now the save loop finds the row in dgvMaster whose No cell equals cur.No, calling First(). It then puts that row's remaining value into ColValue[3], and values from -1 to 1 are stored as 0. Both cell reads use InquiryCol indices. The grid appears to be laid out by DispColumn, so the InquiryCol positions probably point at other columns. When no row matches the No, First throws, and the comment says that rolls back the whole save. When a row does match, the value read may come from an unrelated column.

I'll index the grid with DispColumn. I'll use DispColumn.No for the match and DispColumn.CalcDeposit for the stored amount, since that column holds the computed remainder. Switching to FirstOrDefault with a null check would only hide the mismatch and skip rows. The -1 to 1 rounding stays as it is. Any other place in this file that reads dgvMaster through InquiryCol still needs a look. A test should save a row and check two things: the stored value equals the CalcDeposit cell, and a remainder of 1 becomes 0 while 2 is kept.